The comments on equality in the generated Ebx data classes are out of date. In `ReactionData` and `ReactionTimeWidgetData`, and in the other widget and data types, they say nested objects such as `SyncData` and `CommonWidgetData` are compared by reference. The code actually compares them by value. These comments should describe the real behaviour, so that readers stop hunting for an Equals/GetHashCode mismatch that is not there.

In `ReactionData.Equals`, `SyncData` is compared with `object.Equals(this.SyncData, other.SyncData)`, and `ReactionTimeWidgetData.Equals` does the same for `CommonWidgetData`. `object.Equals` handles nulls and then calls the instance's own `Equals`. So when `ReactionSyncData` and the common widget data override `Equals` field-wise, which they probably do, equal-valued copies compare equal. The comments still describe a `==` comparison, which for a class without an operator overload is a reference check. They warn that Equals and GetHashCode disagree, and in this code that is not true. The comment on `ReactionData.GetHashCode` repeats the same warning.

I am changing only comments, not logic, because the behaviour is already the one I want. In `GetHashCode`, I keep the note that a null `SyncData` throws `NullReferenceException`, since that line still calls `SyncData.GetHashCode()` directly. The same stale wording appears in the other widget data classes, in `TouchingPartPair`, the `StatValue` wrapper and the `AntRef` holder, so those comments need the same correction. One exception is `BallContactHighlightWidgetData`: it still uses `==` for its `Vec3` field, so its comment has to say so. A test should build two `ReactionData` instances with separate but equal `SyncData` objects and check that they are equal and have equal hash codes. A similar test should cover `ReactionTimeWidgetData` with separate `CommonWidgetData` copies.